The three mouse handlers in SettingsButton are named after "XamlViewer", even though they are attached to the control's LayoutRoot. Anyone reading the control assumes they belong to some other element and has to trace the subscriptions to find out. The handlers should be named for the element and event they actually handle, as part of a wider cleanup of misleading handler names, without changing how the button behaves.

Right now the constructor subscribes LayoutRoot's MouseLeftButtonDown, MouseLeftButtonUp and MouseLeave to methods named XamlViewer_MouseLeftButtonDown, XamlViewer_MouseLeftButtonUp and XamlViewer_MouseLeave. Down sets _isdown, Leave clears it, and Up raises Click when _isdown is set. The bodies are fine. Only the prefix is wrong: it is unclear where "XamlViewer" comes from, and it names no element in this control. I'll rename the three to LayoutRoot_MouseLeftButtonDown, LayoutRoot_MouseLeftButtonUp and LayoutRoot_MouseLeave. That matches the Element_Event convention the rest of the cleanup uses, such as grid_nextbutton_MouseEnter, txt_address_KeyUp and li_send_Click. Turning them into inline lambdas would also remove the bad names, but it would change the code's shape for no gain and break the consistency with the other files.

Because the methods are private and subscribed in code, the rename should be self-contained. I still need to check that the XAML has no attribute such as MouseLeftButtonUp="XamlViewer_..." pointing at the old names. If one exists, the build would fail, and I'd have to update it or remove the duplicate subscription. The doc comment on the Up handler describes the _isdown behaviour, and the rename leaves that logic as it is. A quick check should confirm that press-then-release on LayoutRoot still raises Click and that leaving the control clears the flag.